Remove the KitTests test that checks a HUD setting persists across a restart. It drives the options page to turn damage numbers off and mutates the global Gfx.DamageNumbers, and it no longer belongs in this suite. The remaining tests, starting with the language-link test, should stay as they are.

Right now KitTests has a test, ASettingChangedOnTheOptionsPageIsThereAfterARestart. It starts a ClientRun, registers and plays, and opens the options page through Escape. It goes to the HUD tab and finds the damage-numbers row by going up two parents from its Label. It clicks that row's "off" button and asserts Gfx.DamageNumbers is false. It then resets the flag to true to mimic a fresh process, calls run.Start() again and asserts the value came back false. A finally block restores the flag to true.

The test reaches into a static flag and depends on the exact parent/parent layout of the options row. That makes it both brittle and tied to shared state. The goal is simply to drop it, so I delete the whole method along with its [Fact] attribute and leave TheLanguageLinkSwitchesToGermanAndBack untouched. I should still check whether any using directives in this file become unused once it is gone. That probably includes the Linq import that only First needed. If persistence of settings across restarts still needs coverage, that belongs somewhere else.